In the click handler of PreKuaiItem, the local list that gathers which cubes get flipped is named and commented as if it were a count ("统计翻色方块个数", fanseGeShu), but it actually holds cube indices across layers. Anyone reading or extending the flip logic is misled about what the list contains. I want the variable name and its comment to say plainly that this is the list of cube indices to flip, with no change at all to which blocks or cubes flip or in what order. This is a readability cleanup ahead of further work on this logic.

Right now the handler works out hang and lie from kuaiIndex on the 5-wide grid. It calls DoFanSe on itself and on each orthogonal neighbour in kuaiItemList on a side where its own row or column is not at the edge, 0 or 4. Along the way it records global indices of the form currentCeng * 25 + offset. It also adds the same position on the layer below when currentCeng is not 0, and on the layer above when currentCeng is not GamePanel.cengCount - 1. Then it goes through that collection and calls DoFanSe on each entry of cubeItemList. The name fanseGeShu and the comment about counting the flipped blocks don't match this. No count is taken anywhere in the visible code. The list is a set of indices that gets consumed.

The problem is only the naming. "GeShu" means a count, so a reader would expect an int or a tally and might mistake the foreach for something else. I'll rename the list to fanSeIndexList, which fits the existing fanSeIndex loop variable, and change the comment to say it records the blocks to be flipped. I thought about going further and pulling the neighbour logic into a helper, or having the adds and the kuaiItemList flips in one place. But that would mix behaviour risk into what should be a pure rename, so I'm leaving the structure alone.

Every use of the list has to change together: the declaration, the self add, the four neighbour adds, the two cross-layer adds and the foreach source. Missing even one breaks compilation, so the compiler will catch any leftover. The variable is local, so nothing outside this method should depend on its name. I should still search the project for fanseGeShu in case the name was copied into another handler with similar logic, because that copy would probably want the same rename.

The isCheXiao branch sits after the self-flip. From the lines I'm working with, I can't fully tell what it does with the list, and the rename shouldn't touch any of its logic beyond the identifier. I'll read that block to make sure it doesn't reference the old name in a way I'd miss.

Behaviour has to stay identical, so a test would pin this down on corner, edge and centre kuaiIndex values on the bottom, top and middle layers. For each case it would check that the same set of cubeItemList entries gets DoFanSe, in the same order, as before. A case where cengCount is 1 matters in particular, since then both layer guards are false together.